The startup loop that walks the stored configurations, offering to switch homologation companies to production and normalising their CNPJ, names its loop variable `x`. That single letter says nothing about what each item is and makes the block harder to read and review. The loop variable should have a descriptive name, with no change in behaviour. This matches the cleanup of vague or underscore-prefixed local names elsewhere in the WPF project.

Under `if (!homolog)` the code builds a `SqLiteConfiguracaoRepository` and iterates `repository.GetAll()`. For each item with `Producao` false it shows a Yes/No prompt that defaults to No and names the CNPJ. On Yes it sets `Producao` to true and saves it with `repository.Set`. It then runs the CNPJ through `Utils.FormataCnpj` and calls `repository.AlterarCnpj(old, new)` only when the formatted value differs. All of that is correct. The only problem is that the item is called `x`, which hides that it is a configuration record. I'll rename it to `configuracao`, following the Portuguese domain naming the rest of the code uses. Elsewhere in the project the same renaming is going on, for example `_edoc` to `sefaz`, `_notifications` to `notificacoes` and `c` to `dialog`.

This is a pure rename, so every use inside the loop body has to change: the `Producao` check and assignment, the message interpolation, the `Set` call and the three `Cnpj` uses around `FormataCnpj` and `AlterarCnpj`. I need to confirm that `configuracao` isn't already declared in the enclosing scope, because a clash would stop the code compiling. The local `cnpj` keeps its name because it is already clear. No test needs to change. The existing behaviour to check is the prompt text and the No default, saving only on Yes, and skipping `AlterarCnpj` when formatting leaves the CNPJ unchanged.